The repeat-last-stake and double-stake handlers in the fruit, bull race and color prediction button scripts each name their temporary stake copy differently: `p`, `oldPlays`/`playss`, and `plays`. This makes the three near-identical scripts hard to compare and review. I want one clear, consistent name for that local across all of them, with no change in game behaviour.

In FtNumButtons, the repeat handler copies `oldPlay` into a local `p` and then clears `oldPlay`. If the game has started and `fgm.point` covers `p`, and `playValue + p` stays at or under 5000, it adds `p` to `playValue`, deducts it from points, updates the text and resets the counter. `playDouble` does the same thing, with `p` taken from the current `playValue`. BNumButtons follows the same pattern with `oldPlays` and `playss`, and CPNumberButton uses `plays`. A one-letter `p` is easy to mistake for `point`. With different names in each file, it is harder to confirm at a glance that the three games enforce the same rule.

I am renaming the local to `playVal` in every copy. I am not pulling the logic into a shared helper. Each script talks to its own manager singleton (`fgm`, `brm`, `cpm`) and formats the text slightly differently, so a shared helper would be a larger, riskier change than this cleanup calls for. Because this is a pure rename, the comparisons, the 5000 cap, the order in which `oldPlay` is cleared and the point deduction all stay exactly as they are. `playVal` does not collide with the `playValue` field, but the two names are close, so I will read each replacement carefully. Existing behaviour tests should pass unchanged. Checking a stake exactly at the 5000 boundary and the insufficient-points path would confirm that nothing shifted.